The teleport panel sizes most of its buttons and text boxes by borrowing constants that mean something else. Every button and the server heading take their height from StatusHeight, and the auto-teleport info text takes its height from RemoveWidth. The numbers happen to match, but if someone retunes the status text height or the Remove button width, unrelated buttons and the info block quietly change size. I'd like each of these sizes to stand on its own, so tuning one part of the layout can't break another. The panel should look exactly the same as it does now.

Right now the panel builds many controls through UIFactory.Place, and in almost every button placement the last argument, the height, is StatusHeight. That covers Refresh, Pop out, Deny, Accept, Remove, Here, Hotkey, Go and Set here, plus the "SERVER TELEPORTS" heading in the list. The auto-info text, which sits under the auto-teleport section at y 81 with word wrapping on, gets RemoveWidth as its height, even though RemoveWidth is the horizontal size of the Remove button in each teleport row. These are coincidences of value, not shared meaning. The names tell a reader that the button height depends on a status line and that the info box's height depends on a button's width, and neither is true.

The danger is that someone changes one of these and gets more than they wanted. If StatusHeight grows to fit a two-line status, every button in the panel grows with it and overlaps the 24-pixel input field and the row padding. If RemoveWidth widens to fit a longer label, the auto-info block stretches downward toward the pending-requests heading. Nothing would fail to compile, and the breakage would only show on screen.

I want the layout to look identical, so I'm writing the values these constants probably hold today straight into each call: 22 for button and heading heights and 26 for the info text height. That fits the rest of the file, which already uses bare numbers for positions and for the input field height of 24. I'm keeping the real uses of RemoveWidth, SetWidth, HereWidth, KeyWidth and GoWidth as widths, because there the name matches the meaning. One other option is to add a ButtonHeight constant. It would read well, but a name close to one that other panels already use for their own sizes invites the same kind of accidental coupling across files. The literal 22 matches how the row offsets (4, 6, 64, 76) are already written here, and it keeps the panel self-contained.

There is a catch: the literals only keep the layout the same if StatusHeight really is 22 and RemoveWidth really is 26. I need to check those definitions before swapping them. If either differs, this stops being a pure cleanup and moves things. After the change, StatusHeight and RemoveWidth still need to be used where they actually fit. RemoveWidth clearly still sizes the Remove button. For StatusHeight, I need to confirm whether anything still uses it; if nothing does, it can go. I also need to leave the y offsets alone, such as 234 for the header buttons and 4 inside rows, so nothing shifts.

The same mistake shows up elsewhere, and those files are being cleaned up alongside this one. FamiliarPanel uses AllRowHeight and RowHeight as width margins. StatChoicesPanel uses BarHeight as a left margin and BadgeSize as a font size. LoadoutPanel uses BarHeight for a text height. VBloodTracker uses a retry interval as the 10-second freshness window for kills. The other panels are worth a look for the same pattern, but this file only needs its own lines fixed.

There is probably no automated UI test. If I add one, it should build the panel and check that each button rect in a teleport row and in the pending rows is 22 high, that the auto-info rect is 26 high, and that changing StatusHeight or RemoveWidth no longer affects them. Otherwise, comparing screenshots before and after should show no pixel change.